Arcs in the drawing tools run the wrong way. Clicking a centre, a start point and an end point with Insert Arc should give an anticlockwise arc from the start click to the end click, and Insert Arc CW should give a clockwise one. Today each tool draws the other arc, and the arc sent to the card does not match what is drawn.

Arcs also fall behind the other shapes in several ways. Scaling should change the radius that is output. Flip and mirror should work, and so should repeated copy to a point or by an offset. Fly-mode marking should emit the arc, honouring the repeat count and the outline/hatch order.

Right now the anticlockwise arc reports `PlotDirection` as CCW, and the clockwise subclass `HM_clockwiseArc2D` reports the opposite. `SweepTo` turns the angle from centre to cursor, measured from `StartAngle`, into a sweep, and negates it when the direction is CW. `GenOutline` passes `StartAngle - SweepAngle` as the start when `Direction` is CW. The problem is that the direction is handed to ArcToPolyLine, and ArcToPolyLine increases the angle for CW. On our Y-up canvas that means anticlockwise, and for CCW it decreases the angle. So the current labels are inverted, and each tool sweeps the other way round.

The direction itself does not need to change meaning anywhere else. I swap what the arc reports: CW for the anticlockwise arc, and CCW for the clockwise one. I also rewrite the comment so the next reader knows why. The mapping then has to be followed through. `SweepTo` must negate on CCW, because that is now the decreasing-angle case. `GenOutline` must start at `StartAngle - SweepAngle` on CCW, since the card's arc instruction always runs from the lower angle upwards. Because `SweepTo` maps a result of zero or less to that value plus 360, a click exactly on the start angle still gives a full turn.

Scaling goes through the shared `Edit_DoExtent` with keepRound, which updates `MajorLength` but not `Radius`. `GenOutline` outputs `Radius`, so after scaling I copy `MajorLength` back into it. The keepRound factor is also changing to a geometric mean. That way the group panel's two one-axis steps, height then width, combine to exactly the group's scale.

Flips and turns all go to the shared `Mirror`. It works out the far end from `Direction` and uses its mirror image as the new `StartAngle`, because mirroring reverses the direction of travel. It also reflects the centre and the major-axis end. The flips mirror about 0, 0, and the turns mirror about the given point. `SetNewLocation` calls `RefreshLocationSystem`, then either sets `LocationX`/`LocationY` directly or adds the offset. I assume the location setters move the whole arc; that needs a check. Another shape moves through `RefreshCenter` instead, so that is the alternative if the setters turn out not to.

Fly mode uses `UDMGenBinFly`, with repeat wrapping for the standalone call and none for the group call. That mirrors how the normal bin calls differ, and the same additions go on the sibling arc shapes.

A test should insert both tools at centre (30,-45) with start 0° and end 90°. The anticlockwise tool should cover the top-right quarter, and the CW tool the other three. The card instruction should start at the lower angle in both cases. It would also be worth checking that a mirrored arc keeps its endpoints in place, and that a scaled arc outputs the new radius.